The print path that forces the closing day to "99" fails whenever the billing query returns rows. The code tries to retype several columns, such as claimNO, claimclientNo, hakkoubi and claimname, to string after the table is already filled, and DataTable does not allow that. This print should run and produce the same rows with those fields as strings.

Right now dtblKari is the table that Src_seikyu returns, already filled with rows. The code then sets DataType to System.String on several columns. A DataColumn's type cannot change once the column holds data, so this throws as soon as the query returns anything. It only works when the result is empty. I want the type change to happen on a table that has no rows yet.

So I keep the query result in its own variable and make dtblKari a Clone of it. Clone copies only the schema. I retype the columns on that empty copy, then ImportRow each source row into it. ImportRow probably converts the values into the new string columns, and DBNull should pass through. I could instead add parallel string columns and copy the values across, but that means renaming columns and touching every later reference. Clone plus ImportRow leaves the column names and the rest of the method unchanged. The empty blank row added afterward with NewRow still goes on the end. A test should run this path with several billing rows and check three things: no exception is raised, the imported values show up as strings in the retyped columns, and the row count is the source count plus the appended blank row. A second test should check that an empty result still works.